The change-percent column in the quote list breaks when a quote has no previous close. Some securities, such as new listings or quotes whose close has not been filled in yet, arrive with fClose at zero but a nonzero current price. The percentage then divides by zero and shows a meaningless value instead of a placeholder, and the sort value for that row is just as broken. Such rows should show "--" for the change and sort as 0, the same as rows with no current price. This should hold in both places that build these rows.

Two places fill fRise and fRiseSort from a quote. One sits next to the block-type and stock-name fields, and the other sits next to fNow, fHsl and the five-minute speed fields. Both work out the change as (fNow - fClose) / fClose * 100, cast it to double, and round it to decimalSite places. The display string is then always formatted with two decimals. There is already a guard that returns "--" (or 0 for the sort field) when fNow is zero, or when the status is not NORMAL and the price has not moved. Nothing checks the denominator.

The problem is fClose being zero while fNow is not. If fNow is also zero, the first guard already catches it. Otherwise the division runs with a zero divisor. I haven't checked the declared types here. If they are floating point, the result is probably infinity, which survives Math.Round and shows as an infinity string, and it corrupts the sort order. If they are decimal, the division would throw while the row is being built. Either way, the row should show "--".

I'll add fClose == 0 as another short-circuit clause in the existing conditions. Because it sits before the division in the same ternary, the arithmetic never runs for those rows. Two other options come to mind. One is to compute the value and then test it with double.IsInfinity or IsNaN. That only works if the types are floating point, and it still leaves the string and sort paths to agree on their own. The other is to wrap the work in a try/catch, which hides the real condition. The comment above fRiseSort says it must use the same conditions as fRise, so that "--" rows always sort as 0. Putting the same clause into all four expressions keeps that rule intact, and I'll reword the leading comment to mention the missing previous close.

The two sites are written slightly differently. The first site's fRise compares eSecStatus against a literal 0, and everywhere else uses (int)EStockStatus.NORMAL. I'm not tidying that now. The new clause is the same in both places and sits right after the fNow check. It doesn't depend on the status, so a NORMAL quote with no close also gets "--". That matches the intent, because there is no valid percentage to show. A negative fClose is outside this fix. The fRiseSpeed, fNow and fHsl fields don't divide by fClose, so they stay as they are.

Should anything else change? Other code may compute a percentage from fClose in the same way, and it probably deserves a look. For this file, the four expressions are the whole of it. The example in the comment, fNow 10.5 against fClose 10 giving "5.00", still holds, because that path doesn't change.

A test should build quotes through both code paths and check several cases. First, fClose 0 with a nonzero fNow gives fRise "--" and fRiseSort 0, with no exception and no infinity. Second, fNow 10.5 with fClose 10 still gives "5.00" and 5. Third, a non-NORMAL quote with an unchanged price still gives "--". Finally, fNow 0 gives "--" whatever fClose is. Checking that every "--" row has sort value 0 guards the rule the comment states.